Calling DefineDefaultGrid on the volume-calculation settings with two terrain models currently throws a NotImplementedException. Anyone who wants cut-and-fill results on a grid has to build that grid by hand. What I want is a sensible default grid over the area both models cover. It should use a round cell size and a handful of cells per side, so the grid is immediately usable and readable. If the two models don't overlap, or one has no extent, the call should not throw. It should just leave an empty grid. This makes the grid option of the volume calculation usable out of the box.

Right now DefineDefaultGrid(clDgm1, clDgm2) throws NotImplementedException, with a message about volumes and intersection lines between two terrain models. The header comment says the grid is laid over the common area of both models and that this "comes with the volume calculation". With that calculation now arriving, the method needs a real body, and the comment no longer needs that remark.

The approach is simple. I reset m_clGridNet to a fresh aldenorGridNet so a failed call never leaves a stale grid behind. Then I ask each model for its extent via NetzAusdehnung. If either call fails, I return with the empty grid. I intersect the two rectangles with max of the minima and min of the maxima, and return if the result is empty or degenerate, meaning dXmax <= dXmin or dYmax <= dYmin. For the cell size, I take the longer side divided by five and snap it up to the next value of the form 1, 2 or 5 times a power of ten. The comparisons carry a 1e-9 relative tolerance, so values that are already round are not bumped to the next step by floating-point noise.

I align the bottom-left corner to a multiple of the step with Math.Floor. The grid origin then lies on round coordinates, which matters more to users than hugging the exact corner of the overlap. The counts come from Math.Ceiling of the remaining span divided by the step, with a small epsilon subtracted so an exact fit doesn't add an extra cell. Each count is clamped to at least 1. Both step sizes are the same, giving square cells. Snapping the origin down can add up to one extra cell per axis, which is acceptable. One possible problem: if the overlap is extremely small, Log10 of a tiny width is still finite, so that case is fine.

Tests should cover these cases:
- Two overlapping models with known extents: check the round step, the floored origin, and that the grid covers the overlap.
- Disjoint models: expect an empty grid and no exception.
- An overlap whose width divided by five is exactly 2 or 5: the step must not jump to the next round value.